The story map money field misbehaves in three ways. A trailing newline in the map CSV produces a spurious empty final row. After refocusing, a focus stage item from the previous field persists. Vertical connector lines get the wrong length. The map should parse, refocus and draw correctly.

When the map text is parsed, orgData is split on '\n' directly. If the file ends with a newline, or with "\r\n", the last element is an empty string. That row gets counted in the row total, and the comment says a short later row throws on index, so this empty row probably does. Trimming trailing '\r' and '\n' before splitting removes that row. Interior '\r' characters are left in place. The refocus path calls SetFocus, RemoveField and GenerateField, but it never clears _focusStageItem. That field probably still points at an item from the destroyed field, so I clear it before regenerating.

For connector width, the comment says the length is cells times cell size plus the widget's height for the end caps. The horizontal branch does add height. The vertical branch adds widget.width, which is the current dimension being overwritten, so the result depends on the prefab's prior size. Adding height in both branches matches the comment. A test should check that trailing-newline input yields the correct row count and that vertical lines come out yDiff*CELL_H+height long.